A variable today always keeps its value privately, so a setting that really belongs to some other object, such as a field on a block, has to be copied back and forth by hand and goes stale when that object changes it directly. I want a variable that can be built over an outside store and, once tied to its object, reads and writes there. Some listeners also need to hear every set, even when the value does not change, which the change callbacks skip. The owning data object should be reachable from the untyped variable too.

Right now `Var<T>` holds its value in `_us`. `Set(value, why)` reads the old value from `_us`, stores the new one and calls `CallChangeActions` only when `EqualityComparer<T>.Default` says the value changed. The path that sees `ChangeResponseType.NoAction` writes `_us` and returns early; every other response goes through `Set` with `External`. `Owner` is declared on the generic class, so code holding only the abstract `Var` cannot reach the owning `PrototypeSystem`. Nothing lets the value live anywhere but `_us`, and nothing tells a listener about a set that leaves the value unchanged.

I plan to add a second constructor that takes an `IBackingSource<T>` and keeps it in `_source`. `Initial` and `_us` both start from `source.Get()`. Until the source is linked to its object it holds the value itself, so the variable behaves normally before then. The `Us` getter refreshes `_us` from the source on every read. That way `_us` stays current for any code that still reads the field, and a write made straight on the linked object shows up. For the same reason, `Set` takes the old value from the source rather than `_us`. Otherwise the equality check would compare against a stale copy and could miss a change or report one that did not happen. Both write paths, `Set` and the early `NoAction` return, must also push the value into the source, or the store and the variable drift apart. Plain variables keep `_source` null and follow exactly the same paths as before.

The linking step goes on the base class as a virtual `LinkUp(object)` that does nothing, with `Var<T>` overriding it to pass the call to its source. Whatever walks a system's variables can then call it without knowing the type parameter. Where that call is made still needs a look, probably in the code that binds a system to its object. I am moving `Owner` up to the base `Var` for the same untyped access. The existing constructor that assigns `Owner = owner` still works, since the property is inherited.

For the every-set listeners I am adding a separate list of `Action<T, ChangeFunctionCallType>` rather than loosening the equality check on the existing change actions. Those actions expect an old value and a real change, and firing them on no-op sets would alter behaviour for every current user. The new actions run on every `Set`, before the change actions. Registration mirrors `SetChangeAction`: it replaces the list unless `addToExisting` is set, and `callNow` hands the current `Us` with `FirstTime`. `ClearChangeActions` has to empty both lists, or cleanup such as `PrototypeSystem.CleanUp` would leave these behind. The `NoAction` shortcut does not call them, which matches how it already skips the change actions.

Tests should check several things. Setting an equal value fires the every-set action but not the change action. A variable built on a source reports a value written directly into that source, and the next `Set` sees that written value as the old one. `NoAction` writes reach the source. `LinkUp` on an ordinary variable does nothing. `ClearChangeActions` removes both kinds of listener.